When a new violation is created and the type "10" due is not the first entry in the current due list, the violation does not pick up that due. It should be tied to the matching due wherever that due sits in the list, so violations are recorded against the correct inspection due.

The due-selection loop in the view model walks AppGlobal.CurrentDueList with index i. Its else arm, and the InsSysType fallback inside the "11" arm, read CurrentDueList[0] instead of item i, and a comment even says so for the else arm. So if the first due is neither "10" nor one of AppGlobal.UserInsTypes, a qualifying due further down is never recognised. Then InspectionTypeCodeOriginalDue and the -5 mode are not set from it. The fix is to index by i everywhere in that loop. I will not add a break on the first match. The comment states that the last matching due decides the mode because each pass overwrites AppGlobal.InspectionType, and I want to keep that. I will trim the part of the comment that describes the [0] behaviour.

For the test, Start(10) probably seeds a first due for reg 10, which I still need to check. I then add a second due with InsDueID 21, InsType "10" and RegID 10. I set IsEditViolation to 0 and InspectionType to -2, and assert that CreateViolationObj with InspectionTypeCode "10" returns InsDueID 21. That pins down the case where the matching due is not first.